The assembly definition editor's class summary says the unwritten parts wait on a pick in the drawing, the library or the block builder. That no longer fits: the stubs left are the two item-number edits and the insert. Someone who hits the NotSupportedException cannot tell from the code why these stay unwritten. The documentation should name the stubs that remain and say, at each stub, what is unknown that keeps it from being written. No behaviour should change.

Today the class summary says that whatever needs a pick in the drawing, the library or the block builder throws NotSupportedException. The stubs that still throw are the two EditItemNumber overloads (AssemblyVM and AssemblyPartVM) and InsertAssembly. So the summary points a reader at the wrong cause. I rewrite it to name those three and give the real reason: nothing in the program shows which dialog gives an item number, or how the editor hands the insert to its command. Each stub also gets its own summary. The item-number pair gets one full note, that the label has Dlg.LabelEdit and item numbers have no dialog; the second overload points back to the first instead of repeating it. InsertAssembly gets a note that the insert commands and the choice between them belong to AsmDefEditorCmd, through GetInsertCommand, which is private and, as far as I can tell, called nowhere, and that the command's dialog loop ends on the InsertAssembly code. I should check both of these again before I state them.

I am writing what is unknown, not guessing at an implementation. Wiring EditItemNumber to LabelEdit, or starting the insert from inside the editor, would mean inventing behaviour the program does not show. The bar editor's Request note gets the same kind of treatment, so the stubs read alike. This is only comments, so the behaviour stays as it is: the same exceptions and messages. A test only needs to pin down that each of the three still throws NotSupportedException with its current message.